In the Winter Landing level control, several loops name their Interaction_Patrol variable `go`. Elsewhere in the same class, `go` means a GameObject, so readers mistake runners and rushers for plain GameObjects and misread which calls apply. The loop variables should say what they hold. Behaviour must not change, so the level's setup and game start stay exactly as they are.

Today the loop that fills the `runners` array walks `runnersArray`, and the loops in CommenceGame and the later setup block walk `rushers`. All three call each Interaction_Patrol `go`. Nearby, that same setup method has a loop where `go` really is a GameObject and gets SetActiveRecursively(false). So within a few lines `go` names two different types, and a reader can easily think PausePatrol or m_controlBase are being set on a GameObject. I'll rename the variable to `runner` in the runner loop and `rusher` in the two rusher loops, which matches the collections they walk.

This is a local rename only. Each variable is scoped to its foreach, so nothing outside the loops refers to these names. I'll leave the GameObject `go` loop alone, since there the name is accurate. The loop bodies keep their calls: storing gameObject and deactivating it, PausePatrol(false) or PausePatrol(true), setting m_controlBase to this, and adding to `enemies`. I'll only adjust the alignment whitespace on the m_controlBase assignment. No test needs to change. A successful compile and an unchanged level start, with rushers paused until CommenceGame and then released, are enough to confirm it.